The shared components still use the old "Renbetia" prefix on their public types: the dialog, toast, hot-key and entity-operation services, dialog instances and result kinds, route data, forms, severity and the page request-in-progress kinds. The library is moving to the "Hexe" prefix, and the edit-entity page base is one of the places still on the old names. Code written against the library should use one consistent name. Pages built on this base should keep behaving exactly as they do now: loading, editing, deleting, toasts, dialog buttons and dialog results.

The edit-entity base class `EditEntityComponentBase<TEntity, TIdentifier>` depends on the component library through the old names. It implements `IRenbetiaDialogComponent` and `IRenbetiaDialogResultRequestHandler`. Its constructor takes `RenbetiaEntityOperationService`, `IRenbetiaToastService`, `IRenbetiaDialogService` and `IRenbetiaHotKeysService`. It keeps a `RenbetiaForm<TEntity>` reference and exposes `RenbetiaRouteData` and `RenbetiaDialogInstance` parameters. It tags its loading overlay with `RenbetiaPageRequestInProgress.Get/Edit/Delete` and shows success toasts with `RenbetiaSeverity.Success`. The library types are being renamed to the `Hexe` prefix, for example `HexeEntityOperationService`, `HexeNavigationService` and `IHexeDialogService`. Once that lands, this class no longer compiles unless it follows.

I'm doing a straight rename of every reference. Type aliases or obsolete forwarding shims would keep the old names alive and let new code go on using them, and the point of the rename is that one name is used everywhere. The behaviour stays the same. `OnDialogResultRequestedAsync` still returns true for Neutral and for the resize-close code. Negative still goes to `DeleteEntityAsync`. The request tracker still adds and removes the same kinds around each call, and toasts still use the localized "OperationCompleted" text.

The class carries `[OptimizeSetParameters]`, and its `SetParametersAsync` body uses fully qualified type names such as `Telvevan.Components.Routing.RenbetiaRouteData` and `EventCallback<Telvevan.Components.Dialogs.RenbetiaDialogInstance>`. Those casts and `Equals` comparisons have to switch to the `Hexe` types as well, in the `ManageRouteData`, `OnDialogInstanceInitialized` and `DialogInstance` cases. Otherwise the parameter-setting code fails to compile or disagrees with the property types. The `GeneratedCode` version string I leave as it is.

The internal constant `RENBETIA_DIALOG_RESULT_KIND_RESIZE_CLOSE` gets a new type, `(HexeDialogResultKind)(-1)`, but I keep its name. It is internal and probably referenced from dialog code elsewhere in the assembly, so renaming it would widen the change for no gain. The same goes for the "RENBETIA" wording in the form's doc comment. `RenbetiaComponentOptions` is also still referenced by the new navigation service, so not everything carrying the old prefix moves in this pass. I also drop the `Telvevan.Components.Frames` using, which I believe nothing in this file needs any more. The build will confirm that.

Other code has to move with this class. Derived edit pages and their Razor markup refer to `_entityFormRef`, `ManageRouteData` and `DialogInstance` and pass these types around, so they need the new names. DI registrations must register the `Hexe` service types, or constructor injection into this base fails at runtime rather than at compile time. The routing component base that injects the navigation, hot-key, dialog, sidenav and overlap services is being moved in the same way. Any call sites still using the old prefix have to be found and fixed.

A test should first show that the solution builds with no remaining references to the renamed types. After that, it should pin down that `OnDialogResultRequestedAsync` returns true for Neutral and for the resize-close value and triggers deletion for Negative. Setting `ManageRouteData` or `DialogInstance` to an equal value should be skipped, and setting a different one should be applied. A successful edit should show a success toast and clear the Edit request-in-progress entry. Delete should leave the tracker clean whether the user confirms or cancels.